When inserting a new symbol, the insert command leaves AutoCAD in a modified state if it stops early. This happens when the symbol's DWG file is missing, when the block is not in the block table, or when the user cancels the placement drag. In those cases the layers that were unlocked or thawed for the insert stay unlocked and thawed. System variables such as ATTREQ and INSUNITSDEFTARGET also keep their temporary values. Every path out of the insert should leave the drawing's layers and these settings as they were, and should still report false when no symbol was placed.

Today InsertNewSymbol sets several system variables, among them ATTREQ and INSUNITSDEFTARGET, near the start. Later it unlocks and thaws layers so the block can be placed. Only the normal path reaches the end of the method, where ReLockLayers and ReFreezeLayers run and the saved variable values are written back. There are three early exits. The missing-file check returns false. The missing-block check inside the transaction returns false. A jig result other than PromptStatus.OK also returns false. The doc comment and an inline comment both admit that these exits skip the restore, so a cancelled drag leaves the user's layers open and their settings changed.

My fix is to keep a single exit at the bottom and jump to it. A local flag starts false and becomes true right after tr.Commit(). The method returns that flag, so callers still get false on every failed path and true only when the reference was committed. The three exits differ in how much needs undoing. The missing-file check fires before any layers are touched, so it should skip straight to the variable restore. The missing-block and cancel exits happen after the layers were changed, so they need both the layer restore and the variable restore. That calls for two labels, one before the relock/refreeze step and one before the system-variable block.

A single try/finally would not fit as neatly. It cannot tell "layers not touched yet" apart from "layers touched" without extra state. The existing comment also requires the relock and refreeze to run after all transactions have ended. Jumping out of the transaction's using scope disposes it first, so the layer restore still runs outside any transaction. On cancel the uncommitted reference is still discarded, as before. I also need to update the summary comment and drop the comments that describe the old skipping behaviour.

The UI test that drives the insert and compares LIST and LAYERS output before and after should cover the cancel path. It probably needs one more form interaction and an extra empty input to abandon a drag. After that, the layer listing should match the state before the command. It would be worth asserting the restored ATTREQ and INSUNITSDEFTARGET values too, and that the method returns false for a cancel.